When a user types a new beam into the axis grid below an existing row, the new beam should inherit the level, width and depth of the row above. The width and depth come through, but the elevation does not come out as the number it should. The grid shows the level in its display form (for example "±0.00"), and the new beam needs that value read back as the correct numeric elevation.

When rowIndex is greater than 0, this block copies values from the row above into SelectedKiris. For Elev it takes the grid cell's value and passes it to LayProp.ParseDouble, the same way it handles b and h. The elevation cell is different, though. The form writes the level into it as formatted text like "±0.00", and a plain double parse probably cannot handle the "±" prefix. So the inherited elevation comes out wrong or fails. ValidateAndSaveRow already reads this cell by turning the value into a string and passing it to Braviro.Acad.XStr.getNumeric. The simplest fix is to read the elevation cell exactly that way, using fCopyMainAxis.ToStringOrNull followed by getNumeric. That keeps both readers consistent and avoids writing a second parser for the display format. I leave b and h on ParseDouble because those cells hold plain numbers. A null cell should pass through ToStringOrNull, but what getNumeric returns for null still needs a check.

The test sets elevation 0, width 25 and depth 50 on the form, adds K3 in the first row, then types k4 below it. It should confirm that the cell still shows "±0.00" and that the second beam is named K4, with Elev 0.0, b 25.0 and h 50.0.